In the designer's property grid, the drop-down for a day view's AdditionalTimeZoneUtcOffset loses the current value when it is dismissed. If I open the time zone list and close it without choosing anything, the offset resets to zero and shows as "(GMT)", even though I meant to leave it alone. Because the list is reused between edits, a zone chosen in an earlier edit can also be taken again by a later edit that I dismiss. Dismissing the list should keep whatever offset was already set. A test should cover both cases.

The editor's EditValue gets the IWindowsFormsEditorService from the provider and hands the TimeZonesListBox to DropDownControl. When that call returns, it reads lb.SelectedItem as a TimeZoneInfo. If that is null it sets value to TimeSpan.Zero, so the offset that came in is always thrown away. The existing comment says so outright. That is the first bug: dismissing the list without a pick turns any offset into "(GMT)".

The second bug follows from the list box being reused. Nothing resets its selection before the drop-down opens, so a zone picked in one edit is still selected in the next. If the fix only kept the incoming value when SelectedItem is null, a dismissed edit after an earlier pick would still return that old zone's offset. So I'll set SelectedIndex to -1 before calling DropDownControl, and assign value only when info is non-null. I could instead compare the selection before and after the drop-down, but that is more fragile. Clearing up front makes "nothing selected" mean "nothing chosen this time".

Clearing the selection also means the list no longer opens with the previous pick highlighted. That seems fine, since the old highlight came from a past edit, not from the current value. Highlighting the zone that matches the incoming offset would be a separate feature, because several zones share the same base offset. CloseDropDown and any selection handlers on the list box probably don't depend on the old selection, but I still need to check.

For the test I'll get the editor through TypeDescriptor on AdditionalTimeZoneUtcOffset and pass a fake service that is both IServiceProvider and IWindowsFormsEditorService. Its DropDownControl runs an optional Pick callback on the ListBox. The test first dismisses with an offset of 5:30 and expects 5:30 back. Next it adds a custom zone at -3 hours, picks it and expects that zone's BaseUtcOffset. Finally it dismisses again and expects 5:30, which pins down the reuse case. The class comment will be widened to mention the drop-down and the days' work hours, and System.Drawing.Design and System.Windows.Forms.Design will be added as usings.